When an indicator's or overlay's parameters are edited, the chart elements list keeps showing the old parameter summary until it is rebuilt or the window is reopened. The key-parameters column should update in place as soon as the parameters change, so users see current settings.

ChartElementViewModel is a plain class with auto-properties, so WPF bindings read KeyParameters once and never hear about later assignments. Code that updates an existing row's KeyParameters after an edit probably leaves the grid stale, and the only remedy now is recreating the items in the collection. Making the view model raise change notifications for that property lets the existing binding refresh on its own, without touching how the list is built or how Element and UniqueKey are stored.

I'm limiting notifications to KeyParameters because that is the field that changes after creation. Name, IsVisible and Status stay auto-properties for now; if visibility toggles or status also change at runtime, they'd need the same treatment, which is worth a look. The setter raises the event unconditionally, even when the value is unchanged, which is harmless. I need System.ComponentModel for INotifyPropertyChanged. A test should assign KeyParameters on an existing instance and assert PropertyChanged fires with the name "KeyParameters" and the getter returns the new value.